The file-download handler on the wjnameserver page opens its records through OLE DB. Everywhere else the app talks to SQL Server with the native client, and this path should work the same way. Otherwise downloading a stored file from the grid fails or behaves differently from the rest of the site.

Today the handler walks DataGrid1's items. For a selected row it builds a select on the table named in Session("MYSQLDATANAME"), keyed by the id in cell 7. It then opens an OleDbConnection and OleDbCommand on sqlconnid and reads the binary data back through an OleDbDataReader. Other pages, such as the new student listing, already use SqlClient against that same sqlconnid. So the connection string is probably a SqlClient string, and an OLE DB provider would reject it because it lacks a Provider keyword. That mismatch is the likely cause of the failure.

The smallest fix is to change the three declared types and the two constructors to their SqlClient counterparts. The reader's calls keep the same shape, so the reading code should not need edits. I still need to check that the GetBytes usage and any column-index assumptions hold for SqlDataReader, and that the project still imports what these types need. A test should download a stored file from the grid and compare its bytes and file type against the database row.